Two helpers in the HTTP request code use throwaway local names that make them harder to read. The method that builds the request header table calls its result `arr`. The method that turns request input into an `ExpressionValue` calls the form-data list `input2` and the serialized body `s`. Someone maintaining these helpers has to work out from context what each variable holds. I want these locals to have names that say what they contain. Behaviour must stay exactly the same: the same headers in the same order, the same form-data rows and the same body text for every post type.

The header helper counts rows from whether `Token` is non-null and whether `hasAccept` is true. It creates a two-column `ExpressionValue` with that many rows. It fills an Authorization row with "Bearer " plus the access token, then an Accept row, advancing `row` after each one. The result lives in a local called `arr`. The input converter works in two ways. For "form-data" it casts `input` to a list of string key/value pairs named `input2` and copies each pair into a two-column array. Otherwise it produces a scalar string `s`, using JSON serialization when the type is "json" and an invariant-culture `Convert.ToString` of `input ?? ""` in every other case. None of these names tell the reader anything, and `input2` reads as if it were a second input rather than the form fields.

I plan a pure rename: `arr` becomes `headers`, `input2` becomes `formFields`, and `s` becomes `body`. Every other part stays the same. That covers the conditions, the row order, the column count of 2, and `exp` as the name of the returned `ExpressionValue`, since it is only constructed, filled and returned within each branch. I am also not touching the oddly indented `else` or the trailing space after `int row = 0;`, so the change stays focused on names. Each variable is a local within a single method, so nothing outside these methods refers to them and no other code has to change. I only need to check that none of the new names clashes with a parameter or field in scope, and in particular that `headers` and `body` are not already in use nearby.

Because behaviour does not change, any existing tests should pass as they are. If tests are added, they should pin down four things. First, the header array has Authorization before Accept, and it has zero, one or two rows depending on the token and the accept value. Second, form-data keeps the order of its pairs. Third, "json" serializes the input. Fourth, a null input with any other type gives an empty string. Separately, the `as` cast in the form-data branch still leaves `formFields` null for an input of the wrong type, which should get a later look.